Three behaviours in this stock screen give wrong results. When a line is created from the stock report, a positive quantity and value come in with a negated amount, so quantity and amount end up with opposite signs. When an item is added by code, the quantity typed in the quantity box is ignored and the line always gets one piece, or one piece's worth of catch weight. When a partner is picked, an empty price list combo ignores the partner's own price list, and a partner with no price list replaces the one already chosen. All three should behave as users expect.

In the routine that builds lines from the stock report, I read SoLuong and the stock value TienTon into thanhTien and compute giavon as thanhTien / SoLuong. If SoLuong is negative, only the quantity is flipped. ThanhTien is then always written as thanhTien * -1. For a negative row, -10 on hand with -50,000 value, that gives 10 and 50,000, which is consistent. For an ordinary positive row it gives a positive quantity with a negative amount. The negation was tied to the wrong condition. It should happen together with the quantity flip, not unconditionally.

So I flip thanhTien inside the same SoLuong < 0 block and write it to ThanhTien unchanged. giavon is computed before the flip, and flipping both quantity and value leaves the ratio the same, so unit cost is unaffected either way. I leave a zero quantity alone: the division happens before the block, as it did before, and that path still needs a separate look. A row whose quantity is positive but whose value is negative now keeps its negative amount, whereas before it came out positive. That follows the stated rule, but it is a case a reviewer should know about.

In the add-by-code path, sl is read from txtSoLuong.NumValue and falls back to 1 when it is zero or negative. It is then never used. SoLuong is set to 1, or with catch weight, SoLuongCW is set to 1 and SoLuong to HSQDCW. I use sl for the plain case. With catch weight, SoLuongCW becomes sl and SoLuong becomes hsqd * sl, so 2 pieces at a factor of 2.5 give SoLuongCW = 2 and SoLuong = 5. The fallback to 1 keeps the old result when the box is blank. I should still check whether code further down, such as price or amount recalculation, assumes SoLuong starts at 1 or the factor. I expect it works from whatever SoLuong holds, but I want to confirm that.

For the partner change handler, the condition cboMaBG.IsEmpty || string.IsNullOrEmpty(maBG) selects the first price list in two cases it should not. With an empty combo, the partner's own list is skipped in favour of the first item. With a partner that has no list, whatever the user already chose is overwritten. I split the test. If maBG is set, it wins. If maBG is empty, the first item is taken only when the combo is empty. The currency assignment stays unconditional and happens first, as now.

The same price-list condition is copied into several other screens. In the ones with the same comment and structure I apply the identical split. A few of them simply select the first list when the partner has none, and some return early. In those I only drop the IsEmpty part so the partner's list is honoured. Whether they should also keep an existing selection deserves a separate look. Comments in every touched place need rewording because they currently describe the old condition.

Tests should pin down several cases. For the stock report, cover a negative row with negative value, which should give a positive quantity and a positive amount, and a positive row with positive value, which should keep both positive. Check that giavon is identical in both. For the add-by-code path, entering 3 should yield SoLuong 3, or SoLuongCW 3 and SoLuong 3 × factor, and a blank or zero box should yield 1. For the partner change, cover an empty combo with a partner list, which should select the partner's list; a preset list with a partner that has no list, which should leave the selection unchanged; and an empty combo with no partner list, which should select the first list.